Loading game data from XML leaves the file open if deserialization throws, for example on a malformed or truncated file. The handle stays locked until garbage collection, so later saves or reloads of that file can fail. The file should always be released, whether loading succeeds or fails.

In XmlManager the load path opens a FileStream on filePath + dataFolder + name + ".xml" with read access and FileShare.Read, then passes it to an XmlSerializer built for GameData. It calls Close only after Deserialize returns. If Deserialize throws, which it does on bad or incomplete XML, Close never runs. The stream then holds the handle until a finalizer gets to it, so a write to the same file soon afterward can fail on the lock.

I'll wrap the stream in a using block and return from inside it, so disposal runs on both the success path and the exception path. I prefer that to a try/finally with an explicit Close because it is shorter and is the usual idiom. The exception itself still reaches the caller as before, and the file name, mode, share flags and GameData cast stay the same. A test should feed a malformed XML file, expect the throw, and then confirm the same file can be opened for writing right away.